Thermostat devices in the FreshAir, Lafite, SimonFh, Lanrator and related families get the wrong mode address: they keep the default 0, while devices outside those families get 6. Mode commands then go to the wrong register. Those families, like KNX, should use address 6, and every other family should stay at 0.

Right now `bytModeAddr` starts at 0 and only changes if a later branch matches. The first test wraps the family group (`FreshAirDeviceTypes`, `LafiteDeviceTypes`, `SimonFhDeviceTypes`, `LanratorDeviceTypes` and the rest of the list) in a negation. So the result is backwards. Any `DeviceType` that is not in those families passes and gets 6. The families the check is meant for fail it and fall through to 0. The comment reflects the same mistake: it says KNX "sits outside the negated group", as if the negation were intended.

The fix is to drop the leading `!` so the group is tested positively next to the KNX check. I could instead leave the negation and swap which branch sets 6, but that mirrors the wrong mental model. A plain positive membership test reads the way the task says it should. I also rewrite the comment so it no longer describes a negated group.

KNX should still get 6. Families that match neither test should still keep 0. I still need to read the remaining branches below, since any of them could also set the address.

A test should check three cases: a FreshAir type resolves to 6, a KNX type resolves to 6, and a type in no family resolves to 0.